Several long-running countdowns owned by game-wide controllers stop working after the player moves between scenes. These include the weekly card countdown, the free daily item recovery timers in the store, the push-pack pop-count recovery, the saving pot timers, the battle pass timers, the supervisor ticks and the new-player pack timers. Once a scene change kills one of them, it is not restarted. Countdowns then freeze, free items never become claimable again, and the new-player pack window stays open after its sell time has ended. All of these timers should keep running for the whole session, whatever scene is loaded.

StoreCtrl starts its background countdowns through timerCtrl.AddTimer or GameEntity.TimerCtrl.AddTimer, each with an interval of 1f or 5f and a repeat of -1. These cover the weekly card, the free diamond, role ticket, shovel, chest, activity chest and activity token recoveries, and the push-pack pop-count recovery. Each call passes only the key, the interval, the repeat count and the callback. Each one sits behind a guard, either ExistTimer or a data check, so the timer is only added when it is missing and the data says it is needed.

The timer controller probably removes timers on a scene change by default. That would fit the symptoms: these controllers live for the whole session, but their timers vanish when the scene changes. The ExistTimer guards do not help unless something calls the setup method again, and for most of these timers nothing does after a plain scene transition. I still need to confirm in the timer controller that the default really is "destroy on scene change" and that the optional parameter I plan to use is named destroyOnSceneChange.

My fix is to opt each of these controller-owned timers out of scene cleanup at the point where it is created. That means passing destroyOnSceneChange: false on every AddTimer in this file. I considered two other approaches. I could re-arm the timers from a scene-loaded event, but the setup methods are guarded and scattered, so that would mean wiring every feature to scene events and risking gaps between the old timer dying and the new one starting. I could also change the controller's default, but that would also keep UI-scoped timers alive across scenes, and those depend on the cleanup. An explicit per-call opt-out keeps the change local to timers whose owners live for the session.

The same problem hits every other session-lived controller, so the same flag has to go on those calls too. These are the saving pot duration and countdown timers, the supervisor growth-pack, upgrade-prop and per-second draw-pack ticks, the battle pass timer and CD timer, and the new-player pack wait and buy-time timers. The supervisor's Delay that sets isGenerableUpgradeProp also needs the equivalent argument passed positionally as false. Otherwise prop generation could stay off forever if a scene change happens before the first interval elapses. I will search the codebase for any other AddTimer or Delay on a controller that I miss.

There are edge cases. The callbacks already remove their own timers by key when they finish, for example the battle pass and new-player pack timers call RemoveTimerByKey. Surviving timers will therefore still stop once they are done, and the keyed guards still prevent duplicates. A timer that outlives its scene will now run its callback in whatever scene is current. The callbacks mostly update data and fire events through GameEntity.EventCtrl, so that should be fine, but I need to look at any callback that touches scene objects directly. I also need to check that explicit teardown paths such as BattlePassCtrl.RemoveAllTimer still remove these timers, because scene cleanup will no longer do it.

A test should pin down the new-player pack case from start to end. While the pack is in its sell time, the window opens. Clicking buy there should not mark the pack as purchased. Then the test moves NewPlayerPackStartTime to three days ago plus one second and waits a couple of seconds. After that, IsInNewPlayerPackSellTime should be false, the window should be closed, and TryShowNewPlayerPackWindow should refuse to open it. That proves the countdown timer is still ticking and enforces the end of the sell time.